Some service-layer registrations still sit in the web host's startup code rather than with the rest of the service layer: the security trimming service, the dynamic permission authorization handler and the typed HTTP client for the IHIO repository. They should be registered alongside the others so a single service-layer call brings in everything the layer needs, and startup keeps only host concerns.

Right now the startup code calls AddServiceLayer and then registers three things itself. ISecurityTrimmingService and the IAuthorizationHandler for DynamicPermissionHandler are added as scoped, and IIhioRepository/IhioRepository is added through AddHttpClient. Because of this, the startup code imports Service.IhioService.IHIO_hrx and Services.Contracts only for these lines. I want these registrations in the AddServiceLayer extension next to the repository registrations, with the same lifetimes and the typed-client form, so that behaviour does not change. That means importing Microsoft.AspNetCore.Authorization and Service.IhioService.IHIO_hrx there, and dropping the three calls and the now-unused usings from startup.

The risk is a duplicate: if the handler is registered in both places, DynamicPermissionHandler runs twice for each policy check. So the startup copies have to go at the same time, including the AddHttpClient call. The "DynamicPermission" policy stays in startup. It only needs the handler to be in the container, and AddServiceLayer is already called before AddAuthorization, so order is not a problem. A test should build the provider from AddServiceLayer alone and check three things: ISecurityTrimmingService resolves, DynamicPermissionHandler appears exactly once among IAuthorizationHandler services, and IIhioRepository resolves with an injected HttpClient.